The OpenApi call timeout of 16 minutes (960000 ms) is written out by hand in several places: the HTTP inbound handlers, the file inbound handler, and the group wait that gives each thread a budget. Some places write it as 960000, others as 60000 * 16. We want one shared definition so the per-call timeout and the wait budget can't drift apart when someone changes it.

Right now this handler calls RestSharpHelper.GetResponseStr with a local timeOut of 60000 * 16. Before that, the group wait allows 960000 ms per thread, threadCount * 960000 ms in total, capped at two hours. The comments say the two are meant to match. Nothing enforces that, though. The other HTTP inbound handler and the file inbound handler also pass 960000 as a bare literal. If someone tunes the per-call timeout in one spot, the wait budget can end up shorter than the work it waits for, and a timeout throws, which throws away results already collected. I want a single named value for the per-call OpenApi timeout that everything reads.

I'll reference Consts.ConstTimeOut.RequestOpeApiOnceTimeOutMilliSecond in both the multiplier and the call here. The local timeOut variable goes away. The other two handlers switch to the same value. The name, with its "Ope" spelling, probably just needs to match wherever Consts is defined, and that should be checked. I'm keeping the value at 16 minutes so behaviour doesn't change. That means the comment about 8 threads hitting the two-hour cap still holds, and I'll reword it so it no longer hard-codes the number.

A test should check that the constant equals 960000. It should also check that the computed wait is threadCount times that value below the cap, and stays at two hours once the product reaches or passes 7200000.